The match levels are built as one closed block, so there is nothing to reuse when the tutorial scene and the single-player tests need the same cameras, touch input and interface pieces. The match interface also has no invite panel. Its pickup spawns do not produce a properly typed weighted-pickup list. A button can carry only one click handler, and that handler takes no argument. I want the shared pieces usable from other scene builders, the match scene complete enough to play a single-player game against the bots, and prompts and buttons that can be wired the way the tutorial needs.

Today `Build` does everything inline. It makes a local list of root objects through a lambda that creates each one inactive, builds the camera rig, UI camera and EasyTouch, the arena, the UIManager canvas with the gameplay interface, the player list, the report templates, the buttons and the MatchManager. At the end it activates every root. The helpers `Ui`, `Hidden`, `Image`, `Text` and `Click` are private. `Click` always adds a fresh `Button` and registers one persistent listener with no argument. So a second builder, such as the tutorial scene, cannot share the camera setup or the twin-stick input, and it cannot give one button two listeners or have a prompt's OK button call `SetActive(false)`.

I'm pulling the camera trio into a public `Cameras()` and the input manager with its four thumb images into a public `InputControls(canvasObj, canvas)`. The tutorial builder then calls the same code the match uses. I'm also folding the small helpers into a public `Ui(name, parent, active = true)` and a generic `Ui<T>`. These replace `Hidden`, `Image` and `Text`, which were the same idea spelled three ways. `Click` gains an optional argument, and it reuses an existing `Button` if there is one. The tutorial needs both: each prompt's OK button hides its prompt with a `false` argument, the last OK button also quits, and the special button calls both `OnPressed` and the manager's `SpecialPressed`.

The root list has to go. Shared builders create their own top-level objects through `Obj(..., null)`, so a lambda local to `Build` cannot track them, and threading the list through every public helper would clutter them. Without it, components wake as they are added rather than after the whole scene stands. I need to check that the host's scene loading still gives `Awake` and `OnEnable` a sane order, especially for `PlayerList` with `populateOnEnable` and for the UIManager finding its fields. The gameplay panel and objective message are still created inactive, so their enable-time work waits for the match, as before, but the input manager is only set inactive after `InputControls` has added its component to an active object.

Several smaller fixes fall out of playing a real match. The pickup spawns' `availablePickups` was set from bare nested object arrays. The field probably expects elements of PickupSpawn's `WeightedPickup` type, so I build typed elements through `Elements`. The cover wall moves from `size * 0.4` to `size * 0.75` along z, probably so it stops sitting in the line between spawns and blocking the shots the tests rely on; that is worth confirming against where `BuildArena` places the spawn points. The invite panel comes from `MultiplayerParts.Invites`, which is handed the player list. `ParticleSystem` and `DestroyInOfflineMode` go through plain `AddComponent`, since they take no fields.

I'm also merging the places loop into the hearts loop, guarded by `i < places.Length`. That keeps four places alongside five hearts, and `places[3]` still exists for `place4thText`. Setting `entryProto` from the result of `Add<MatchInfoEntry>` inside the `PlayerList` call also removes a `GetComponent` lookup.

Tests should pin the outcomes. The single-player tests launch, click the single-player button and the first level, and must see the player and a bot alive within a few seconds. Repeated deaths must take one heart each and add to the scoreboard's deaths. The touch drags must move the player through the input manager built by the shared helper. On the tutorial side, tests should check that each prompt's OK hides only that prompt, that the last OK also leaves the tutorial, and that the special button fires both of its listeners.